Many model lists and views use raw numeric resource ids for drawables, view ids, styles and fonts. Those numbers are tied to one build and break silently when resources are regenerated. Every such reference, starting with the push-type filter list, should refer to the named resource instead.

PushTypeModel.GetList builds three entries ("最新", "热门", "附近") with Image set to literal integers like 2131165579. The doc comment even warns that these are compiled drawable ids tied to the current build. Once the resource table is regenerated, those integers can point at a different drawable or at nothing, and the compiler won't catch it. The fix is to use Resource.Drawable.push_type_newest, push_type_hot and push_type_nearby. The comment should then describe the values simply as drawable resource ids, since they no longer go stale. Pinning the numbers with a public.xml would leave the code unreadable and fragile. Named constants also make a missing asset fail at compile time.

Ids 0 to 2 stay in list order, because position-based filter selection relies on that. The same cleanup has to go across ClockIcon, the traffic list, FindViewById calls, dialog styles and the font lookup. A test should check that each Image resolves to an existing drawable and that Id still matches its index.